In LifeSystemUI4, the field that holds the LifeSystem found at startup is named `l`, and the life-count handler takes a parameter also named `l`. The parameter hides the field, so readers cannot easily tell which instance a given line uses, and the method comment has to explain the shadowing. The field should have a descriptive name so the two are easy to tell apart. Behaviour must not change: the labels still show the same text at startup and after each event.

Right now Start looks up the LifeSystem with FindObjectOfType and stores it in a field named `l`. If one is found, it subscribes to OnUpdateTimeLabelEvent and OnLifeCountChangedEvent, writes "Full" when IsFull is true, and fills the count label. The time-label handler reads the same field and bails out when it is null. The life-count handler, however, takes its own `l` parameter. That parameter hides the field, which is why its doc comment spells out the hiding. The code works, but whether a given `l` means the field or the parameter depends on which method you are reading.

I'll rename the field to `lifeSystem` and update every use of it: the assignment, the null check, both subscriptions, IsFull, GetCurrentLifeCount in Start, and the null check and IsFull call in the time-label handler. The other obvious fix would be to rename the parameter, but that means editing the life-count handler's body. Renaming the field removes the hiding and leaves the life-count handler alone. The handler names keep their `l_` prefix, since changing them would mean editing the delegate wiring and gains nothing. Once the hiding is gone the doc comment no longer needs to mention it, so it shrinks to saying that the labels follow the instance sent with the event.

This is a pure rename, so behaviour stays the same, including the case where no LifeSystem exists and the time label is left unchanged. The field is private, so nothing outside the class should need to change. A quick check is enough: the labels at startup and after each event should match what they showed before.